The report header/footer code that fills in placeholders no longer lines up with the shared report and text-module types. Those types have been renamed elsewhere: the report-type enum, the heading kinds, the text type used for header/footer parsing, and the cost-centre and cost-unit lists on the text module. This file still uses the old names, and it casts cost-centre and cost-unit numbers down to int on the way in. I want this file brought in line with the current types so it builds again. Report headers and footers must resolve their placeholders exactly as before, with no loss on large cost-centre or cost-unit numbers.

Right now this file copies the report's cost centres and cost units into the Baustein by converting each entry of KostenstellenNrs and KostentraegerNrs to int and adding it to Kostenstellen and Kostentraeger. It then parses the header/footer box text with Baustein.GetBausteine using TextTyp.HeaderFooter. For the Today token it formats the print date when Druckdatum is set and differs from today. For editable headings it picks the replacement by UeberschriftArten kind: report name, category, or booking area. Inside those branches it switches on ReportTypes, including an AfA case that casts the settings to ReportSettingsAfA.

The problem is naming drift. The surrounding code is moving off the old identifiers. HeaderFooterProgramms.AuswFibu becomes Fibu, the asset case stops being ReportTypes.AfA, and Gliederungstyp.BWA becomes Bwa. This file still references the old members, so it falls out of step. The int cast is a second issue. If the source number lists are wider than int, ConvertAll silently narrows them, and a placeholder could end up referring to the wrong cost centre.

My plan is to keep the logic exactly as it is and change only what it binds to. The cost centres and units go into KostenstellenEx and KostentraegerEx, which take the numbers directly, so the cast disappears instead of being rewritten. I considered keeping the int lists and guarding the cast, but that would still discard information that placeholders may need. Header/footer parsing moves to TextTyp.Footer in both the GetBausteine call and the GetArguments call. The heading kinds become ReportBez, ReportTyp and ReportKat. The asset case is spelled ReportTypes.Anlagen in both switches.

Several points need care. The other call sites I am touching spell the asset member ReportTypes.Anlag, so I have to check which name the enum really has before settling on Anlagen here. Otherwise the two asset branches will not compile or will not match. I also need to confirm that TextTyp.Footer recognises the same placeholder set in header boxes as the old value did. If it doesn't, tokens in headers simply stay unreplaced. The heading-kind names must be checked against the definition this file actually uses. An enum elsewhere still carries Auswertungskategorie and Auswertungsbuchungsbereich, and which enum that is remains unclear. Behaviour that must not move includes leaving unhandled heading kinds in the text, replacing the print date only when it differs from today, and replacing by CompleteText so every occurrence of a token changes at once.

A test should render a header and a footer for each report type, including an asset report, with report-name, category and booking-area tokens. It should assert the same output as before. A cost-centre number outside int range should be resolvable through a placeholder. A Today token with a past Druckdatum should show that date, and with no Druckdatum the token should be left for normal handling.